The pvp_set_team command prints the wrong team number when given a negative id. With three teams, `pvp_set_team <player> -1` puts the player on the last team, but the message reports a different number. The confirmation should name the team the player actually joined, whatever id was typed.

Right now the log message works out the team number itself as `teamId % PvPTeamRegistry.Count + 1`. That guesses at how SetTeam wraps ids. For positive ids it works: with 3 teams, 4 wraps to the second team and the message says team 2. For negative ids it breaks, because C# `%` keeps the sign of the dividend. With 3 teams, -1 gives -1 % 3 + 1 = 0, but the player ends up on the last team. The comment over the print states the same modulo assumption.

I'd rather not copy SetTeam's wrapping a second time with a positive-modulo expression, since the two could drift apart again. Instead I'll print the team that was actually assigned, by reading `PvPTeamManager.GetAssignments()` for that user and adding one. This runs only after the success check, so the assignment should exist by then. The comment also needs rewording. The test should keep the existing case (10 prints team 3) and add -1, checking both the printed text (team `PvPTeamRegistry.Count`) and that the player's teamIndex is the last registry team.